The test helper that opens a docked game takes a callback that is run on the world and the new character before the game starts, but the parameter is called `seed`. In these tests "seed" reads like a random seed or initial data, not like preparing the character's storage, learning or production. That makes the tests harder to read. Rename the parameter so that the name says it prepares the character before the game starts. Update every named use in the client tests so they read clearly and still compile. The behaviour should not change.

`Player.Docked` builds a player with an account for the given character. If a callback is passed, it invokes it with `player.Server.World` and the character looked up by `Email` and name. Only after that does it start the game, log in and wait for the "Новое в версии 0.2.15" text. The callback is how each test puts chips, blueprints, components, learning state or a running production task in place before the client first sees the station screen. So it is set-up for the scenario, and the name `seed` hides that. In a game codebase "seed" easily suggests a random seed. Its doc comment, "given to seed first", is vague about the order too.

I'll rename the parameter to `setUp`, which fits the NUnit vocabulary for arranging a test. I'll also rewrite the summary to say the character is "first changed by" setUp, so it states that the callback runs before start and login. I considered splitting this into separate helpers per kind of preparation, like loading chips or loading blueprints. The call sites combine things too freely for that: LoadChip plus a storage put, LoadChip plus ChangeLearning, and blueprints plus StartProduction. One general callback stays the right shape. Only the name changes.

Every test in this file passes the callback by name, so each named argument `seed:` has to become `setUp:`. Otherwise the build fails. That covers the skill tree, learning queue, learning poll, short search and wrong-level chip, blueprint search, loading a blueprint, and the three production tests. Some pass the method group `LoadChip`, some pass a lambda over `LoadBlueprintAndComponents`, and some pass multi-statement lambdas. All keep their bodies untouched. Other test files may also call `Docked` with `seed:`. The compiler will flag them, and I'll sweep the test project for any I miss here. Positional callers would keep working anyway, because the parameter order and types stay the same.

The `character` parameter keeps its default of "Kira Nova". The null-conditional invoke stays, so callers that pass no callback behave exactly as before. Since this is a rename inside an internal test helper, nothing outside the test assembly can depend on it.

No new test is needed. The existing tests already pin the behaviour that matters: the callback's world changes are visible once the client docks. Examples are the chip showing in the skill tree, the learning queue taking the level, and the poll moving a finished product into storage. They must still pass unchanged, and that shows the rename kept the ordering of set-up before `player.Start()`.